The punch and kick handling in ControladorAcoes decides what happens to a wall by comparing its type from Paredes.getTipo() against bare integers from 1 to 6, and the yellow-colour check does the same with 3. Nobody reading these branches can tell which wall each number means without looking it up elsewhere. If the wall types are ever renumbered, these checks break silently. Please make these comparisons use the project's named wall types. Gameplay, coin awards and destruction colours must stay exactly as they are now.

The hit-resolution block reads tipoParedeAtual from the Paredes component and branches on it. Left-side hits handle types 2 and 6, right-side hits handle 1 and 6, and the extra-coin branches handle 4 on the left and 3 on the right, each also accepting 6. Type 5 gets its own branch that credits black extra coins. Separately, the colour adjustment turns yellow into red when the wall's type is 3. All of these numbers are literals. Only the surrounding calls, such as adicionarMoedasNormais(Color.blue) or adicionarMoedasExtras, hint at what each one means.

The project already has a TiposParedes enum that names these wall kinds. From how the branches behave, I read the mapping as normalRight for 1, normalLeft for 2, extraCoinRight for 3, extraCoinLeft for 4, doubts for 5 and checkpoint for 6. Before I swap anything, I need to open the enum and confirm that its underlying values really are those integers. If its members are declared in a different order, or start from zero, replacing the literals would quietly change which branch each wall takes. Correct-looking names would make that mistake harder to spot.

getTipo() returns an int, so I cast each enum member with (int) at the comparison. I am not changing the return type of getTipo() or the field it reads. That would spread into Paredes and into wherever the type gets assigned or serialized, which is a larger change than making these call sites readable. Comparing against casts keeps the logic identical and touches only this file.

The checkpoint type appears in all four side branches. The branch order matters: a checkpoint hit from the left always lands in the first branch, and from the right in the second. So the checkpoint alternatives in the extra-coin branches are probably never reached. I am keeping that structure and that order exactly as they are, because this change is about naming, not about reworking the branching. The golpeMao colour choice on special walls also stays the same. That is the hand-versus-leg test on colliderAcao.center against posColliderHand.

There is no test harness for this MonoBehaviour that I know of, so verification means checking behaviour, either by hand or in a play-mode test if one exists. For each wall type and side, the test should pin down which coin function runs, with which colour, and which colour destruirObjeto receives. It should also confirm that doubts walls still award black extra coins and that a yellow destruction on an extraCoinRight wall is still turned red. A quick check that each enum member's integer equals the literal it replaces covers the main risk. I also want to look for other places in the project that compare getTipo() against bare numbers, so that later cleanups stay consistent.